Two things in the client do not do what they promise. GetResultValueByName always returns an empty string, so callers cannot read fields such as the current balance from the latest transaction's opResult. Turning logging off in the settings has no effect, and the client keeps writing to the log file. Both should work as described.

GetResultValueByName is a stub that returns "". The method that verifies a reply's signature has the verified reply text in repContent, prints "验签成功" and returns that text, but keeps nothing. I will hold the most recent reply in a field. Right after a successful verification I parse repContent into a new BOCOMB2COPReply, and GetResultValueByName reads getOpResult().getValueByName(name) from it. I parse once there instead of on every lookup, and only after verification passes, so a rejected reply never becomes the "last" one. Before any transaction has succeeded the field is null, so the method must return "" in that case. For a missing name it relies on getValueByName, which still needs a check that it returns "".

The log method writes whenever it is called. I will return early at the top when FENROFENSettings.EnableLog is false.

Tests should cover three things. The lookup returns "" before any call. After queryAccountBalance it returns the same currBalance as the reply. It returns "" for an unknown name. A separate test should confirm the log file's length does not change while logging is disabled.